Nukes held by the player are lost on relaunch: a bought or unspent nuke does not survive restarting the game. It should persist across launches like other progress. Resetting progress from the hangar settings should also clear the nuke count back to zero.

Today PlayerShip.nukeCount is a plain public int field that starts at 0. Nothing writes it to PlayerPrefs, so every launch starts empty. I am turning it into a property backed by a private field. The setter writes the value to PlayerPrefs under the nuke-count key every time it changes, which means a fired or bought nuke is saved at once, with no separate save step to forget. For reset, ProgressManager's reset routine zeroes the same "NukeCount" pref alongside its other PlayerPrefs writes.

This hangar test covers the reset path. I set the ship's nukeCount to 2 before pressing resetProgress, and after the reload I assert that the ship reports 0. That asserts the count the ship reports after reset, not just the stored pref. I still need to check that the ship reads NUKECOUNTID back into m_nukeCount when it loads. Otherwise the test could pass only because the field defaults to 0. PlayerActionsTests separately pins the pref value after a nuke is fired.